Several batch processes in the online batch command service (Minimum Escrow Notification, PeopleSoft, AP and IFTA Credit Remove) finish by recording the batch end, sending a summary email and then cancelling a token source. If recording the end or sending the mail throws, the cancellation never happens. Whatever depends on that token then keeps running after the batch has effectively ended, and the process may never shut down cleanly. The token should always be cancelled once these four batch methods reach their wrap-up, whether or not the end task or the mail succeeds.

Each of the four batch methods ends its wrap-up the same way. It writes a final detail row, logs the exit, calls DisplayLog, then calls batchProcessEndTask with the current SuccessFlag, the batch code and the batch id. It builds a subject string, calls Mailsender, and finally calls tokenSource.Cancel(). The comment in the Minimum Escrow method says cancelling last is deliberate. It keeps the host alive through logging, the end task and mail delivery, so the ordering itself must stay as it is.

The trouble is that Cancel is only reached if the two calls before it return normally. batchProcessEndTask probably talks to the database, and Mailsender talks to a mail server. Either can throw, and then the exception skips straight past the cancellation. Whatever is waiting on that token, probably the host or a keep-alive loop, is never told the batch is done. The existing comment about recording the batch end before the email shows that mail failure has already been a concern. It just was never followed through to the cancellation.

My fix is to put the end task, the subject and the Mailsender call inside a try block, with tokenSource.Cancel() in a finally. This keeps the current order on the success path: end task, then mail, then cancel. Cancelling still happens last, so the host stays alive through delivery. It also guarantees the cancel runs when either call fails. I considered moving Cancel earlier, but that would undo the reason it sits last. I also considered catching and swallowing the exceptions, but that would hide real failures of the end task or the mail from callers. With try/finally the exception still propagates after the token is cancelled, so existing error handling further up behaves as before. I update the Minimum Escrow comment to say the cancel still runs on a throw. The other three methods get the same structure without a comment.

Some edge cases need thought. If batchProcessEndTask throws, Mailsender is skipped. That matches today's behaviour and fits the intent that a mail problem cannot leave the batch open. The reverse case does not arise, because the end task runs first. The code before the try is not covered: insertBatchProcessDetail, batchLogger.CommonProcess, and batchLogger.DisplayLog. A throw there would still skip the cancel. The null check on batchLogger before DisplayLog suggests it can be null, yet CommonProcess is called on it unguarded just before, so that path probably still needs a look. I am leaving it alone for now. Cancel itself can throw if the source has already been disposed. Inside a finally that would replace the original exception, so it is worth checking how tokenSource's lifetime is managed.

Nothing outside these four methods has to change. The return values and SuccessFlag handling stay the same, and the IFTA comment about the end task reading SuccessFlag after reassignment still holds. It is worth checking whether other batch methods in the same class use the same end-task, mail and cancel sequence and need the same treatment.

A test should substitute a batchProcessEndTask or Mailsender that throws. It should assert that the token is cancelled and that the exception still surfaces. A second test should confirm that on the normal path Cancel is called only after Mailsender returns, so the ordering guarantee is pinned down.